On Mono, after the main grid's columns are rebuilt, the new columns stay empty. This happens after picking columns in the column dialog or after a saved order is applied. They should show their data right away. The tests must also exercise this without leaking the saved column layout into other tests.

The grid code currently patches each new column's PropertyDescriptor from the BindingContext when the grid is already bound. That does not reliably bind on Mono. I am switching to removing and re-adding TableStyles[0], which makes Mono bind every column. That touches the tests in two places. In the account test the form is started but never shown. I want to call f.Show() so the grid behaves as it does for a user, probably with a real handle and binding context. The explicit Grid(f).CurrentRowIndex = 0 before the change dialog then seems unnecessary. I drop it, on the expectation that re-adding the style leaves the first row current, but the Row(f, acc) lookups still need checking.

The column test's cleanup only closes the connection and disposes g. The column dialog writes each column's index under the mainDataGrid registry key, so later tests would start with a reordered or trimmed layout. The cleanup should open Software\SolmeRio\HomeBuh\mainDataGrid and delete every value in it. The tests should pin down that the "sb" + currency columns hold their values after being added, and that each test starts from the default layout.